Several names and comments in the LineView modules are misleading. In the Info view model, the local that holds LineView's own g3ls-managed.dll version is named as if it described lines, not the LineView plugin. A comment refers to a ring buffer capture setting by a name that does not match how the value is spelled in code. This makes the version-mismatch check and the ring-buffer warning path harder to read. Names and comments should say what the values are, and behaviour should stay exactly the same.

The version check compares two FileVersionInfo values. One is read from the assembly that defines g3ls.CameraEventArgs, which is the plugin LineView loads. The other is read from the fixed FS Core path. The first local is called linesVersion, which says nothing about where it comes from. The mismatch text already calls it the "Current LineView plugin version", so I'll rename it lineViewPluginVersion to match. I'll keep core_version as it is, since it is already clear enough. The string concatenation and the FileVersion comparison stay the same, so the banner text and when it shows do not change. In the ring buffer capture handler, the comment says "RbcOff", but the case it describes is RingBufferCaptureLevel.Off. I'll write that full name so a reader can search for it.

This is part of a wider naming cleanup across the modules. _cognitoService becomes _awsService in HubFunctionalModule, because the type is AwsService. The regex local in ReferenceCompare gets a descriptive name, and its folder strings move to named constants. I'm not renaming G3lsManagedDllVersionMismathString, even though it is misspelled. It is probably bound from XAML, so renaming it would mean checking the bindings too. No logic changes, so a build and the existing behaviour are enough. A test could pin the mismatch message text so it stays the same.